Importing a shared presentation package can crash when one of its items cannot be resolved to a module object, because the code then touches that missing object. Exported packages also write each image page's id from the item's Order value, which can repeat or skip numbers, so page ids may not match the pages' real positions. Imports should fail gracefully on unresolved items, and exported page ids should be consistent.

During import, each item goes through AppManager.Modules.ResolvePresentationItem(item, true). The result is then checked with string.IsNullOrEmpty(obj.Id), and for slides obj.PrepareAsSlide is called. If the resolver returns null, both calls dereference null. I'll treat a null obj the same as an empty Id by setting ok = false, and only call PrepareAsSlide when obj is not null. That keeps the existing failure path instead of adding a new one. I'm also moving the creation of the Stores.Presentations and PresentationItems objects to after content.xml has been loaded, so they are only made once the XML is in hand.

On export, the page "id" attribute comes from item.Order. That value is stored per item, and I can't count on it being gap-free or unique. Using items.IndexOf(item) ties the id to where the item sits in the exported list. The Mspec exporter builds its page nodes the same way, so it needs the same change to keep the two formats in step. That exporter also creates PresentationItem page items without a PresentationID, which should be copied over as well. IndexOf is a linear search on every call, which is fine at these sizes, but if the same item appears twice in the list, both pages get its first index. A test should import a package whose item fails to resolve and confirm the import is marked not ok with no exception. A second test should export items whose Order values have gaps and check that the page ids come out as 0, 1, 2 and so on.